The lobby test that checks which game lists the client requests fails or misbehaves if the client sends more CMD_GOTO_LOBBY messages after the initial burst. The test should check only the first eleven requests, so that later unrelated lobby traffic does not break it.

Right now the test gathers every CMD_GOTO_LOBBY packet sent since `mark`, reads an enable byte and a game byte from each, and compares the game bytes against the exact sequence 3, 10, 13, 7, 8, 5, 4, 9, 12, 14, 17. Because it waits on `Harness.Until` for the roulette table list, the client may already have sent more lobby messages by the time the test reads them, perhaps a re-request or a later refresh. Any extra entry makes `Assert.Equal` fail even though the initial eleven requests are correct.

I'll cap the sequence at eleven with `Take` before materialising it. That keeps both the order check and the `Assert.All` check on the enable byte limited to the initial burst. I'm not loosening this into a set comparison, because the order is part of what the test pins down. If fewer than eleven arrive, the equality assertion still fails, which is the behaviour I want.